The new-game setup in the game code asks the remote-config getters for values (boost factor, durations, income factor, sound on start, supernova settings, start chapter, exponent system and so on) by parameter name alone. The getters require a "new user" flag, so those calls do not match them. A fresh game should start from the current remote values, not from whatever an earlier game stored locally. Separately, an existing player who has no stored value for a parameter always gets the local default. There should be an opt-in way to give them the remote value instead. Existing callers must behave exactly as they do today.

Each of the four getters, GetRemoteString, GetRemoteDouble, GetRemoteLong and GetRemoteBool, follows the same pattern. If `newUser` is false and PlayerPrefs already holds the key, it returns the stored value. Otherwise it uses the Firebase value only when `newUser` is true, remote config is initialized and the value's string form is not empty. Failing that, it falls back to the local default. The result is then stored and tracked. So an existing player whose key is missing never sees the remote value, because the remote branch is gated on `newUser` alone.

The new-game block calls these getters with only the parameter name, and `newUser` has no default, so those calls cannot resolve. That block runs for a completely new save and also for a player starting over, who probably already has keys stored from the previous run. For them, `newUser = false` would just return the stale stored value. So the right fix there is to pass `true` explicitly. That skips the stored value and rereads remote config, which is what "new game" should mean.

I'll also give `newUser` a default of false so that call sites which only want the stored-or-default behaviour can drop the argument. I'll add one more optional bool, defaulting to false, that widens the remote branch to `newUser || includeBundle`. I'd rather not flip the meaning of `newUser` or change the fallback for everyone. Existing players would then silently pick up remote values mid-game, and the opt-in keeps that decision with each caller. The new flag deliberately does not bypass the early PlayerPrefs return: a value that is already stored still wins for non-new users. Putting the new parameter last, after `sendEvent`, keeps every existing positional call compiling with the same meaning.

Edge cases to keep in mind. If remote config is not initialized, or the remote string is empty, both flags fall through to the local default, just as today. For strings a null result is still stored. All four getters have to change identically, or one type will quietly behave differently. I should look over the other callers to make sure none relied on positional `sendEvent` in a way the new ordering could confuse.

Tests should pin down four cases. With `newUser` true, a stored key is ignored and the remote value is returned and then stored. With both flags false, a missing key gives the local default even when a remote value exists. With only the new flag set, a missing key gives the remote value, but a present key still returns the stored one. When remote config is uninitialized, every combination yields the default.